The minute-line (分时) code in the FenshiLine namespace is hard to follow because several names mislead the reader. The list of buffered real-time quotes has a misspelled name. The variable called "average price" actually holds the accumulated traded money. The gap-filling helper has a vague, misspelled name. The value read as "vol" from the minute packet is really the open position count. There are also redundant casts and a stray double semicolon. I want the names to say what the values mean, with calculations and output left exactly as they are, so future fixes to average-price or gap logic are safer.

The class keeps every incoming `RealData` in a list named `reserverdRealdata`, which is misspelled. When the minute data has already been requested, the real-time path walks that list. For each tick it seeds a local called `averagePrice` with `lastFenShiData.Avg * lastFenShiData.Total`, adds `lastPrice * lastHand`, divides by `lastTotal` to get `Avg`, and stores the same local into `TotalMoney`. The packet parser does the same kind of thing. It accumulates `price * lastVol` into another `averagePrice` and divides by `volume`, except when `volume == 0`, where `Avg` falls back to `Close`. In both places the variable is a running sum of price times quantity, which is money, not a price. Calling it "average" invites someone to misuse it, for example by assigning it to `Avg` directly.

In the parser, the field at offset `32 * i + 24` is read into a local called `vol` and then assigned to `PostionCnt`. So it is the position count, not a volume. The name clashes with the real volume fields, `volume` and `lastVol`, which are read a few lines above it. The helper `UpdataData` is called with a last time and an end time wherever a gap between minutes has to be bridged: between trading phases, up to a phase end, and where the source's own comment says the time gap is too long. Its name says none of that, and "Updata" reads as a typo.

I only want to rename things, not change any logic. The field becomes `reservedRealData`, both money accumulators become `totalMoney`, `vol` becomes `positionCnt`, and the helper becomes `FillMissingMinutes`, a name that says what its callers use it for. I'm deliberately leaving the `PostionCnt` property spelling alone even though it is misspelled too. It is a member of `FenshiData`, and renaming it would reach into other files, which is outside this cleanup. The field and the helper are private, so every reference should be in this class. I still want a quick search for other partial parts of the class, and for any reflection on those names, before I rename.

While I'm in the parser I'll drop the noise. `(int)` on `BitConverter.ToInt32` is a no-op. Removing `(double)` before dividing by `10.0` keeps the result identical, because an int divided by a double literal is still floating-point division. The trailing double semicolon is just an empty statement. The `(uint)` casts stay, because they change the type.

There are no new edge cases, because none of the arithmetic changes. The points to keep intact are the `volume == 0` fallback to `Close`, the seeding of the running money from the previous minute's `Avg * Total` when `lastFenShiData` is non-null, and the 7:00–8:00 / 19:00–20:00 time adjustment. I have to make sure each old `averagePrice` reference in its own scope maps to the new local, and that no rename accidentally captures a different variable. The two `totalMoney` locals live in separate methods, so they don't collide.

A test should pin down the current behaviour before and after the rename. One case feeds a fixed byte buffer through the packet parser and checks each minute's `Avg`, `TotalMoney` where it applies, `PostionCnt`, `ThisMinuteTotal` and `Close`, including a record with zero volume. Another case pushes a sequence of real-time ticks and checks that `Avg` and `TotalMoney` on the last minute match the expected money-over-volume values. A third case covers a time gap, to confirm the gap-filled minutes are unchanged.